The employee-facing questionnaire view classes carry casts that serve no purpose. The lambda handed to TryAdd is wrapped in an explicit Func cast, the ViewCreate result is cast to View, and the FieldCondition.Contain is cast to RowCondition. These casts make the code harder to read and hide what the types really are. The casts should go. Behaviour must stay exactly the same, and the result must still compile cleanly.

In InitContext, TryAdd<KwestionariuszNetParams> already names its type argument, so the compiler can infer the delegate type without the explicit Func<KwestionariuszNetParams> wrapper. In CreateView, the (View) cast on this.ViewCreate(ctx) is probably redundant too. ViewCreate builds its result from CreateView() on a filtered table, and that most likely already returns View or a type that converts to it implicitly. I need to confirm the declared return type of ViewCreate, because if it is a supertype the cast cannot be dropped. Likewise, `rowCondition &= new FieldCondition.Contain(...)` only compiles without the cast if FieldCondition.Contain derives from RowCondition or has an implicit conversion to it. I should confirm that the & operator resolves to the same overload once the cast is gone, so the filter semantics do not change.

The same pattern repeats across the sibling view classes: ZmianyDanych, ZmianyRachunku, ZgloszeniaRodz, ZgodyWysylkiDekl and the zaświadczenia lists. I'll apply the change uniformly rather than leave some files cast-heavy. Nothing else needs to change. The early return when params are missing, the AllowNew and AllowRemove flags set to false, and the WgPracownik filtering on PracownikPodstawowy all remain as they are. No new test is strictly needed, but a check that the views still open, filter by Okres, and show only the logged-in employee's rows would confirm nothing shifted.